When someone types in the SMS body box and then uses a ribbon action such as "Save as Template", the action does not see the typed text. The item's body only updates on insert-template or send. Anything read from the item before sending should reflect what the user has typed.

Today tbBody's TextChanged only refreshes the count. Item.Body is written in two places only: at the end of InsertTemplate, and in the Commit override, which the base form calls just before sending. So anything else that reads the item in between, such as saving a template from the ribbon, gets a stale body. The test does not show this. It sets sms.Body directly, which hides the problem. I'd rather have the test type into tbBody.

I'll write Item.Body inside the TextChanged handler, so the item stays in step with the box. That also covers InsertTemplate, because setting tbBody.Text raises TextChanged, so its explicit assignment can go. With the body always current, the Commit override adds nothing. The base Commit only wrapped ReadRecipients, so I'll drop it and call ReadRecipients directly in the send path. Other forms that override Commit probably need a look. The test should set the text box, trigger "Save as Template", and check that the template list holds that text.